When the achievement panel opens, its rows show only the progress counts. Each achievement's name and description stay blank, and the list may not be filled until a tab is clicked. The panel should show the name, description, progress and claim button for every achievement as soon as it opens. The UI tests should check that the player actually sees this text.

The achievement test clicks the Achievement tab before it checks any row. That click probably hides the fact that the panel never fills its list when it first opens. In the panel, the tab callbacks reload m_achieveList, but the closing Reset() in setup runs on a list that no initial load has filled for the current toggle. Also, each row only has its Progress label set. Its Name and Desc labels never get a value from a.m_name and a.m_description. I am going to drop the tab click from the test so that it covers a fresh open. It will then check the first row's name "Monster Hunter", its description "Defeat monsters.", its progress "12/10" and its claim button label "Claim". The existing checks on row 2 and on the inactive BtnGet stay as they are.

For the same reason I am adding a check on the gold lottery test. It confirms that the button label reads "Gold" before the test clicks it. A click alone proves only that the object exists, not that it shows any text.